The time-formatting method in TimeUtil uses one-letter booleans (s, m, h) to track whether the format string already includes seconds, minutes or hours. Their meaning isn't obvious to someone reading the cascade of unit checks, and this makes the rounding branches hard to follow. Rename them so each flag says plainly which unit it records. Behaviour must stay exactly the same.

The method walks down from seconds to days. For each unit it checks whether strFormat contains "ss", "mm", "hh" or "dd". It returns early when the next larger unit is absent. Otherwise it sets a flag saying the smaller unit was present. The following step then reads that flag to decide between truncating (the "用取整方式" branch) and the other branch. The flags are named s, m and h. Inside the minute block, "if (s)" does not tell you it means "seconds are shown separately". That matters, because that fact is what drives the truncate-versus-round choice.

I am renaming them to hasSecond, hasMinute and hasHour. I am not restructuring the cascade or pulling the units into a table. The request is readability only, and a rename keeps the logic exactly the same. Each flag has one assignment and one read: s in the minute block, m in the hour block, h in the day block. All nine sites need updating together, with no leftover single-letter use. None of the three escapes the method, so nothing outside it depends on the names. A test worth pinning down formats a fixed duration with "hh:mm:ss", "mm:ss" and "dd hh". It then checks the output is unchanged, to confirm the branches still pick the same path.